Many test fixtures pick a free loopback port by briefly opening and closing a listener on port 0, each with its own copy of that snippet. This duplication makes any fix to port selection a many-file edit. We want one shared helper that every test uses to get a free port.

Right now this IBM MQ Agent fixture has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The fixture uses it twice, once for the agent's HTTP _url and once for QueueManagerPort. The Mule ClosedPort helper, LoopbackServer, the ActiveMQ test, ApiConnectionManagerCoreTests and the many Agent and host fixtures all repeat the same four lines inline. That is the whole problem: copy-paste. If port selection ever needs changing, for example to deal with two callers drawing the same port in quick succession, every copy has to be edited.

I'm moving that logic into one shared TestPorts.FreePort and calling it everywhere, including both call sites here. Then I can drop the private method and probably the now-unused System.Net and System.Net.Sockets usings, which still need a check. Each TestPorts.FreePort call is a separate probe, so _url and QueueManagerPort still get their ports from two separate calls. TestPorts itself has to live in a place all of these test projects reference. The behaviour should stay the same, so the existing tests are enough coverage and no new test is needed.